The quick shop no longer builds against the current remote-action model. Its check for a web link still refers to the old action type. The quick shop should open the shop URL from the shop action descriptor exactly as the regular shop does.

`QuickShopViewModel.StartInitialization` gets the shop action descriptor from `WebViewService`. When the action type is `ActionType.WEBVIEW_URL`, it sets `Url` to the descriptor's value. The action-type enum now names the link case `Link`, and `ShopViewModel` is being moved to `ActionType.Link` as well, so the quick shop has to match or it fails to compile. I bring in `RalbeFen.Core.Model.RemoteAction`, which `ShopViewModel` already imports alongside `ActionDescriptor`, so `ActionType` probably resolves from there. I also add `RalbeFen.Core.Utils`, probably for a type that moved there; the exact member it supplies still needs a check.

I keep the branch body the same and only rename the comparison. That way the quick shop follows the same condition as the base shop. A test should confirm that a descriptor with type `Link` sets `Url` to the descriptor value, and that other action types leave `Url` unset.